Several player routines (setting a player's status, reading his overall rating, averaging his contract salary and changing his morale) each work out for themselves whether an id is a skater (1 to 10000) or a goalie (10001 to 11000). Any other id should count as a general error. The same range check is copied into each routine, so a fix made in one can be missed in the others. I want one shared rule for this lookup. An invalid id should report exactly one general error and leave data untouched, and a rating read should return 0. Tests should cover this.

Today PlayerStatus, Overall, CalculatePlayerAverageSalary and MoralePlayer each carry their own copy of the id dispatch. An id from 1 to 10000 indexes udtPlayer directly, and an id from 10001 to 11000 indexes udtGoaler after subtracting IDNumber.Add. Anything else calls GeneralError. After that the routines differ. PlayerStatus and CalculatePlayerAverageSalary exit the sub, Overall falls through to Return 0, and MoralePlayer writes straight into the array element in each branch. The logic is the same in all four, but it is written four times with slightly different control flow, and that is the maintenance risk.

The cleanest fix is a small private function that takes the id and returns the matching TypeGoaler record. For an id outside both ranges it calls GeneralError and returns Nothing. Each caller then does one lookup and bails out, or returns 0, on Nothing. I prefer this to a helper that returns an index plus an "is goalie" flag. PlayerStatus and CalculatePlayerAverageSalary already assign udtPlayer(intPlayer) or a udtGoaler element to a TypeGoaler local and then read or mutate it, so returning the record matches how the code already works. The one real shift is in MoralePlayer. It currently increments sngMorale in place on the array element, and afterwards it will increment it through the returned local. That only updates the stored player if TypeGoaler is a reference type. PlayerStatus already writes intStatus through such a local, which suggests it is a class, but I should confirm that before relying on it.

On edge cases, the bounds stay exactly as they are. The skater range is greater than 0 and at most 10000, and the goalie range is greater than 10000 and at most 11000. So 0, negatives and 11001 and above all fall into the error path. The check keeps VB's non-short-circuit And, which is harmless here because both sides are plain comparisons. GeneralError will now run inside the helper, outside any Try of its own. Every caller already wraps its body in Try/Catch with CatchError, so an exception from indexing an array slot that is in range but unallocated is still caught where it was before. Each invalid call should still produce exactly one "General Error!" and no second message from the caller.

Nothing outside this file should need to change in behaviour, because the public signatures of the four routines stay the same. Other routines in the file that might do the same dispatch are worth a look, but I will keep this change to these four.

For tests, the existing general-error tally in the roster tests should grow. I plan to add a PlayerStatus call with goalie id 11001, just past the upper bound, and an Overall call with id 0, just below the skater range. Overall(0) should return 0, and the total count of "General Error!" in the output should go from 6 to 8. That confirms each bad id reports once, that the routines do not also throw into CatchError, and that both boundaries are rejected.